Only the first main ship (msID 1, with the generic lasers) can be brought into a battle in the headless host. Naming a ship "FVMotherShip_" .. msID for any other type finds no contents, so none of the per-type shot and skill behaviours ever runs or gets checked. Every main-ship type from 2 to 22 should be fieldable, carrying its own shot and skills, or the shared ones where the type has none of its own. Each should fire at and hit its target, and its HP should be readable from Lua, so regressions in any type show up.

Today FillMainShip does everything inline. It adds the FVMotherShipHandle, its PoolObject, cacheTrans, the FVShipDead particle, the 32-slot buff arrays and the hull art, then wires two guns to a laser battery and a bow laser to FVMSSkillNormalLaser. "MSLaser" is registered with a FillLaser that is not generic, and FillWorldBossMissile builds its missile by hand. Nothing registers contents for "FVMotherShip_2" through "FVMotherShip_22". That is the whole gap: the classes exist, but no prefab carries them.

I plan to split the hull part of FillMainShip into a reusable MainShipHull that returns the handle. Each type's filler then adds only its shot, its skills and their prefabs. These fillers go in a separate MainShipPrefabs class, registered from the existing registration after FleetPrefabs. That means Child, Prefab and Art become internal. FillLaser turns generic over the laser control, and the missile setup becomes one shared helper that the world boss missile also calls, so the two don't drift. One generic ship with components swapped in would be simpler, but each type's shot and skill has its own fields and child objects, so a filler per type is more honest.

The irregular ids need care. Types without classes of their own carry shared ones: 11 takes the Scylla3 skill, 15 the Scylla5 skill, 18 the empty skill, 20 the generic missile pair, and 21 type 1's own shot and skills. Type 12's two skills sit under FVMotherShipSkillsControl, and type 16 uses the normal laser as its shot. Some types have a second skill and some don't, which affects both the class list and how much damage the ship deals.

The test needs a mainships.lua script, which I still have to write or check. It should spawn ids 2 to 22 and, for each ship, expose its id, whether it has a second skill, the class names it carries, hit counts per weapon, whether it recoiled, and the troop HP sampled each second. In C# I pin down several things:
- The ids are exactly Enumerable.Range(2, 21).
- The class string is either the special one for that id or the default Shoot/Skill/Skill_2 pattern.
- Every weapon except the skills control, the empty skill and type 5's skill has more than zero hits. Those three are excluded because they cast through others, cast nothing, or do nothing on cast.
- Only 2, 5 and 20 recoil from their missile salvos.

The HP series pins the rest. It starts at 1000 and has at least one sample strictly between 600 and 1000, which shows the easing. It ends at 500 when the ship has a second skill and at 600 otherwise. That last check ties the damage to whether the second skill fires, so a missing Skill_2 wire-up fails the test even if the hit counts look fine.